The RAG search pipeline has a rerank stage, but the only implementation today is a no-op. Selecting the embedding-based rerank provider in the diagnosis settings does nothing useful. Candidate chunks come back in first-pass order, truncated to topK. What I want is that choosing the embedding rerank option actually reorders the retrieved chunks by how close each one's text is to the query, using the embedding provider the index already uses. Diagnosis answers should then draw on the most relevant manual passages first.

Right now IRerankProvider has only NoopRerankProvider, so even when DiagnosisOptions.RerankProvider equals ChunkReranker.ProviderEmbedding, nothing reorders the candidates. The diagnosis registration is being consolidated into one AddDiagnosis method. Agents will stop registering their own copies with TryAdd and will call it instead. That method needs a concrete provider to pick when the embedding option is set, constructed from the shared IEmbeddingProvider.

I'll write a small provider that needs no new model, rather than a dedicated cross-encoder service. It puts the query and every candidate's Text into one list and makes one EmbedAsync call. Vector 0 is then the query. Candidates are scored by cosine similarity against it, sorted descending, and truncated to topK. The original first-pass score is replaced by the cosine score. Status is always Ready, since it depends only on the embedding provider.

Edge cases. An empty candidate list returns immediately without calling the embedder. If the embedder returns a different number of vectors than inputs, I fall back to the first topK candidates in their original order instead of throwing. A negative topK is clamped to zero. Cosine uses the shorter vector's length and returns 0 when either norm is zero, which avoids NaN. Dispose is empty because the embedding provider is owned by the container.

Tests should check three things: candidates are reordered by similarity to the query, the output is capped at topK, and a mismatched vector count falls back to the original order.